When a patch is mirrored to a peer over the network, nodes built from a generic type are not reproduced correctly when their type argument lives in another assembly, for example a node made with SharpDX.Vector3. Plain nodes arrive fine, and local-only nodes are correctly held back. A generic node should arrive on the other side as the same closed type, such as GenericGainNode of Vector3, so a mirrored graph matches its source. This needs to work both for nodes sent in the initial dump on connect and for nodes created live.

Today the command that announces a created node fills TypeArguments with each type's FullName. FullName gives the namespace and type name but not the assembly. On the receiving side the name probably gets turned back into a Type with something like Type.GetType. That call only searches the calling assembly and the core library when no assembly is given. So a type argument like SharpDX.Vector3 probably cannot be resolved, and the peer either fails to build the node or builds something else. System types would have hidden this, which is likely why it has gone unnoticed.

The fix I want is to add the assembly's simple name to each type argument string, so it reads FullName, then a comma, then the result of Assembly.GetName().Name. I am choosing this over AssemblyQualifiedName on purpose. The qualified name also carries version, culture and public key token, and two peers running slightly different builds could then fail to match even though the type is really the same. The simple name is enough for the loader to find an assembly that is already loaded. For a closed generic type argument, FullName already embeds qualified names for its own inner arguments, so nesting should still resolve. I still need to check how the receiver parses these strings. It must not split on the comma, and it must pass the whole string to the type lookup.

The network test only covers GainNode and LocalGainNode right now, so it needs a generic case. I will declare GenericGainNode of T deriving from GainNode. The lister has to handle open generic definitions. When t.IsGenericTypeDefinition is true it should use AssemblyGenericTypeNodeBuilder, and otherwise keep AssemblyTypeNodeBuilder. Because the system name is built from t.Name, the generic one comes out as "test.GenericGainNode`1", backtick included, and the test must look it up by that exact string. The Add helper needs a params Type[] typeArguments that it forwards into NodeInstanceCreationArguments. Existing callers keep working because they pass no type arguments.

I will create the generic node before the receiver connects, with typeof(SharpDX.Vector3) and a gain of 7. That means it reaches the peer only through the dump on connect, which is the path that serializes TypeArguments. The test should check the NodeInstance on graphB by exact type with Assert.IsType, expecting GenericGainNode of Vector3. A looser check would let a wrong closed type or a base type pass. Using a type from outside the core library is the point of the test, because a core type would resolve even without the assembly name.

One count also has to change. After the late node is added, graphB should hold the early node, the generic node and the late node. The local-only node stays excluded, so the expected count goes from 2 to 3. The later check that removing the late node reaches the peer stays as it is.